When a user confirms a manual sort of services, the "sort completed" notification goes out before the new order is actually saved, and any failure during saving is lost. The notification should only be published once the manual order has been persisted, and errors should reach the caller.

Right now the MENUITEMID_CONFIRM case calls OnConfirmManualSort, which is declared async void. The call returns at the method's first await, so NotificationServicesSortCompletedMessage is published right away. By then SetIsInManualSortModeAsync(false) and ChangeServicesOrderAsync with the Manual order and the flat list may still be running. Subscribers can react to the completion message while the order is half-saved. An exception thrown inside the confirm also escapes the surrounding async flow instead of reaching the menu handler.

The handler is already async and awaits PublishAsync, so the simplest fix is to make the method return Task, rename it OnConfirmManualSortAsync to match the file's naming, and await it before publishing. Fire-and-forget with a continuation would only add complexity. This is the only call site I'm changing. I still need to check that nothing else refers to the old name. A test should show that the completion message is published only after ChangeServicesOrderAsync finishes, and that a failure in it stops the message from being published and is passed back to the caller.